In the code that splits a schedule term into phases, the value holding 20% of the term's days is named as if it were a 70% point. The name misleads anyone reading or adjusting the phase boundaries. It should match what it actually represents.

The boundary calculation takes term.Days and computes three offsets, each rounded to the nearest day: 0.1, 0.2 and 0.9 of the term. They are iOnePoint, iSevenPoint and iNinePoint. iJunbi, iKousei and iJisshi then add these offsets to iStart. The name iSevenPoint suggests 0.7, but the factor is 0.2. Someone checking the phases against the comment, or tuning them, could easily misread the iKousei boundary.

I am renaming the variable to iTwoPoint so it follows the same pattern as iOnePoint and iNinePoint, and updating its one use in iKousei. The other choice is to change the factor to 0.7 so it fits the old name. That would silently move the iKousei boundary, and nothing here says the 0.2 ratio is wrong. The variable is local, so nothing else needs to change. A test should confirm that the computed boundaries, and probably the tooltip text built from them, are exactly the same as before.